In the library, the first file listed under a navigation node such as "Cadeiras" should expose more than one preview image, and its current preview image URL should actually load. Today the test data or service does not guarantee this, so previews may be missing or broken.

The test walks the navigation tree to "Cadeiras" and checks that its files come back with ids starting "f0000001", "f0000002" and "f0000004". It never looks at previews, so the seeded file records could carry a single image, or an image URL that nobody serves, and nothing would notice. I want the first file to report HasMultiplePreviewImages and its CurrentPreviewImageUrl to answer a plain HTTP GET with a success status. Checking only that the URL string is set would not catch a dead link. The related hub test does the same thing for installer links, and it now reuses the seeded URL instead of a hardcoded host.

To make this pass, the seeded data for that file probably needs several preview images whose URLs point at something the test setup serves. The service also needs to build its preview URL from those images. Both still need a look. The test should use a real HttpClient and assert on IsSuccessStatusCode for the current image, which also covers the URL being well formed.